The Amazon lookup helper is hard to read. The search-results method builds its result in variables named `reqs`, `assets` and `returnU`, and `parametersToString` builds its string in `returnS`. None of these names says what the value holds. There is also a leftover `Padding` alias at the top of the file. The code should read clearly so it is easier to maintain, with no change in behaviour.

The search method sends the request, wraps the response in an `XMLDoc`, and, if `isValidLookupResponse` passes, walks the path "?xml", "ItemSearchResponse", "Items". From there it gets the "Item" tag array, collects each item's "ASIN" value into a string array and returns it. The logic is fine, but the names get in the way. `reqs` is really the tag path, `assets` are the Item tags, and `returnU` is the list of ASINs. I'll rename these to `structure`, `items` and `asins` so the code reads like the XML it walks. In `parametersToString`, `returnS` collects the non-empty parameters, each passed through `formatForWeb` and followed by "+", so `terms` describes it better.

I'm keeping this to a rename only. Anything more, such as replacing the string concatenation or changing the trailing "+", would change behaviour and belongs in a separate change. The `Padding` alias for `System.Windows.Forms.Padding` appears to be unused here, so I'll drop it. I still need to check that no code further down the file refers to `Padding`, or the build breaks. All the renamed variables are locals, so no callers are affected. A test should check that the returned ASIN array and the parameter string are exactly the same as before, including the trailing "+" and skipped empty strings.